When a goal field in the settings form holds text that is not a number, saving throws from the number conversion. The save stops partway through, so settings after that field are not applied. This affects the distance, the duration hours and minutes, and the energy. Entering something like "abc" or a stray letter should not break the save. Such a field should count as no goal, the same way an empty field or a zero does, and the rest of the save should finish normally. Valid numbers should be stored exactly as they are now.

The save path turns each goal off first. If the text box is not empty, it sets the goal's On flag to true and runs Convert.ToDouble or Convert.ToInt32 on the text. If the parsed value is zero, it turns the flag off again. For the duration, hours and minutes are each optional and are summed into seconds, so 1 h and 30 min store 5400. The comment already says that text which is not a number throws and leaves the save half done. Convert throws a FormatException on such text, and nothing in this path catches it. A try/catch around the whole block would hide which field failed and still skip the later fields. Parsing each field with TryParse keeps the failure local to that one goal.

For distance and energy, I let the TryParse result decide the On flag, and I assign the value only when parsing succeeds. The existing zero check stays as it is. After a failed parse the flag is already false, so that check changes nothing. For duration, each part is valid if its box is empty or it parses. The other part stays 0. Only when both parts are valid do I compute hours * 3600 + minutes * 60. One bad part turns the whole duration goal off rather than keeping half of it. When parsing fails, the stored TargetDistance, TargetDuration or TargetEnergy keeps its previous number while the flag is off. Whatever reads these values should go by the flag, which probably holds, but it still needs a look. The parsers use the current culture, as Convert does, so valid input parses the same way as before. Whitespace-only text, which used to throw, now simply turns the goal off.

A test should check several cases. Non-numeric distance leaves TargetDistanceOn false, and the duration and energy are still saved. Hours "1" with minutes "30" gives 5400. Hours "x" with minutes "30" leaves the duration off. Zero values still turn a goal off, and valid energy and distance values are stored unchanged.